After a finished export, opening the IMAP screen again and pressing Convert with manual folder entry off crashes. The folder list was emptied on screen load, so nothing is selected. Convert should instead ask for the login again, which refills the folder list, rather than throwing.

Today the screen-load reset clears txtUName, txtPWD and drpFolders but leaves Program.isAuthenticated as it was. After one successful run it is probably still true, so btnConvert_Click skips the login. When chkManual is unchecked it reaches drpFolders.SelectedItem.ToString() on an empty list. SelectedItem is null there, and as the existing comment notes, that call sits outside any try block, so the app crashes. The folder list is only filled by the login. That makes the clean fix to clear isAuthenticated next to where the list is cleared, so the two stay consistent and Convert asks for credentials again. I would rather do that than add a null check at the SelectedItem line. A null check would only hide the missing folders, and it would leave the user with no way to pick one.

I also need to update the comment at that line so it says why SelectedItem is set. I should still look at whether the login path is what fills drpFolders before it reaches this branch. The test should reopen the screen via btnIMAP, invoke btnConvert_Click on its own thread, and close whatever message boxes appear. It should then assert that no exception escapes and that exactly one box appears, which is the login prompt rather than a crash.